Record-change notifications never go out. Every handler calls the email/SMS address lookup for the record, but the email address and SMS number stay empty afterwards, so the email branch and the SMS branch are always skipped. The lookup's results should actually reach the callers, so that emails and SMS messages are sent whenever contact details exist for the record.

Each notification method declares emailAddress and smsNo as empty strings and awaits GetEmailSmsAddress with the table name, entry ID and those two strings. It then checks emailAddress != "" and the SMS number. Strings go in by value and the call is async, so it cannot use ref or out parameters. Whatever the lookup finds is lost, and both checks always see "". The fix I'm choosing is for GetEmailSmsAddress to return a tuple of (email, sms). Every caller then deconstructs that result back into its own locals.

I keep the two trailing arguments for now so each call site changes as little as possible. The helper probably just ignores them, and that still needs a look. This pattern recurs in many service files, all reached through Utils, _Utils or an inherited GetEmailSmsAddress, and every one must switch to the new return. If one is missed it keeps compiling and silently keeps sending nothing. A test should pin down that a record with stored contacts produces non-empty email and SMS values after the call. It should also check that a record with only one contact type still takes the other branch on its own.